The article master classes `Artikel` and `BasisArtikel` now belong under `WaWi.Artikel.Artikelstamm` rather than `ArtikelModul`. The document logic in `BelegeModul` still names them by their old `ArtikelModul.` qualification, and so do other modules: VDA, PPS planning, the XML export dialog and the article XML export. Every reference should use the new namespace so the solution builds and behaves as before. The XML export's configured class name string must be updated too, because a stale string there would not fail at compile time.

This file handles document positions. It spells out the article types with full qualification in several places. The serial-number check casts `ArtikelObjekt` to `ArtikelModul.Artikel`. The price calculation takes `Pos.Artikel` and its `BasisArtikel` to clear the EKP in the purchase unit of its price factors, using `EKMenge`, `VKMenge` and `FaktorEkZuVKZurBerechnung`. `ArtikeldatenInPosÜbernehmen` and `SteuerschlüsselZuweisen` take an `ArtikelModul.Artikel` parameter. The stock check reads `BasisArtikel.Bestandführung`. None of these uses does anything that depends on the namespace. They only name it.

The cause is simply that the types now live in `WaWi.Artikel.Artikelstamm`. Every `ArtikelModul.Artikel` and `ArtikelModul.BasisArtikel` spelling therefore no longer resolves. I could add a using directive or an alias at the top, as the PPS planning file does with `using Artikel = WaWi.Artikel.Artikelstamm.Artikel;`. Here, though, that is awkward: the local variables are themselves named `Artikel` and `BasisArtikel`, so a type alias of the same name makes the declarations harder to read. There is also a `WaWi.Artikel` namespace segment that could clash with identifiers called `Artikel`. So I write the full new name at each site and keep the code shape identical, which is a mechanical rename. The public method signatures change their parameter type. Callers elsewhere, such as the code that passes `Artikel.Load(slPos.ArtikelID)`, need the same rename, and I still need to search the whole solution for remaining `ArtikelModul.Artikel` and `ArtikelModul.BasisArtikel` occurrences.

The delicate spots are the string-based ones. The XML export dialog stores `classname = "ArtikelModul.BasisArtikel"` and probably resolves that name by reflection inside the WaWi dll. The compiler will not flag it, so it has to become `WaWi.Artikel.Artikelstamm.BasisArtikel`, and the explanatory comment there should follow. Any saved export definitions or database rows that hold the old class name probably need checking as well. The `ArtikelModul` namespace itself still exists for other code, such as the basis-article XML export, so I change only the type references, not that namespace declaration.

For testing, the main proof is a clean build of all projects. Beyond that, I would run a document position through `ArtikeldatenInPosÜbernehmen`, pricing and the stock check and confirm the results are unchanged. I would also trigger the XML export for "Artikel" to confirm the class name still resolves at runtime.